Sales by brand and Sales by category group each line by the product's current catalogue brand or category. If a product is recategorised or rebranded later, its past sales move with it, so history shifts. Each sale line should keep the brand and category its product had when sold, so the reports stay stable and can say when grouping comes from today's catalogue.

Today the sale-line insert in SaleDocumentRows writes forty bound values, from the product uid at ?4 through mrp_e4, and keeps nothing about the product's category or brand. So any brand or category report has to join to the live product row. I want to fill category_uid, category_name, brand_uid and brand_name at insert time. Each comes from a subselect on product keyed by ?4, with LEFT JOINs to category and brand. Doing this in SQL keeps the forty parameters and their binding code as they are. The names use coalesce to '', so a product with no category or brand stores an empty name. The uid columns stay null in that case, and so do all four if ?4 matches no product. The report should treat an empty label as "No brand"/"No category". The sale_line table probably needs a migration for these four columns, which I still have to check.

On the report side, the changeover notice should only show when report.GroupedFromTodaysCatalogue holds. Lines with no product seem to get their own OtherItems group, and that group must not count as a brand or category. A test should sell a product, rebrand it, and check that the stored brand_uid and brand_name still match the brand at the time of sale. It should also check that a product with no brand stores an empty name.